The interactive command console for driving the game headless can only tap the first button with a given name and press keys. That falls short when scripting a fight or the shop. A screen can hold several buttons with the same name, and only the first one can be reached. Attack targets in combat have colliders rather than Buttons, so they cannot be tapped at all. There is no way to click or move the mouse, which defense windows need, and no way to switch the device between online and offline for store flows. The `views` listing also hides objects created at run time, such as the tutorial's hands and arrows. I want console commands that cover all of these, and an updated help line that lists them.

Right now the "tap" command finds every Button, keeps the first whose GameObject name matches, and calls OnPointerClick on it. If none matches, it prints "! no button". So a second or third button with the same name is out of reach. Combat attack targets are plain objects with colliders that react to Unity's OnMouseDown, and tap misses them entirely. I'll let tap take an optional 1-based index N. It filters to the matching buttons and skips N-1 of them, defaulting to the first. If no button matches, it falls back to colliders whose object name is the word, or the word plus "(Clone)" because targets are instantiated, and sends OnMouseDown. The error message only shows when both searches fail.

Sending OnMouseDown by message is the simplest route, and it matches what the new combat tests do directly. Getting the input module to raycast onto the collider would be much more work. Some defense QTEs read the raw mouse button instead, so I'm adding "click", which presses button 0, steps one frame and releases. I'm also adding "mouse X Y [down|up]", which sets the position and can set the button state. The numbers are parsed with InvariantCulture so a comma-decimal locale doesn't break scripts. Any third word other than "down" counts as up. A non-numeric index or non-numeric coordinates will throw from int.Parse or float.Parse. That is acceptable for a developer console, but worth knowing.

For the store, the shop tests flip Application.internetReachability to ReachableViaLocalAreaNetwork so products get listed. "online" and "offline" set the same property from the console, which makes the age gate and product listing reachable interactively.

For "views", I'll add the descendant Transforms whose name ends with "(Clone)", excluding the view's own transform, after a " | " separator, and only when there are any, so existing output stays unchanged otherwise. The default help text needs to list the new commands. To check this, a scripted session should confirm that "tap X 2" hits the second same-named button and that tapping an attack-target name triggers the hit. It should also confirm that "click" during a defense window registers a result, and that "online" makes the shop show products.